The compatibility classes and autopilot modes have piled up overlapping names: Spanish and English aliases, and several labels that mean the same thing. Screens, services and tests use different names for the same state. The AI insights page, the automation mode picker and the driver lists should all use one clear set: Recommended, Optional, Caution, Unverified and Blocked for compatibility, and one name per autopilot mode. Each option should appear once in pickers, and labels and filtering should work as they do today.

Today the AI optimization view collects compatibility warnings by filtering scan items whose classification is CompatibilityClass.Riesgoso, then lists the details of the checks with the same outcome. The automation view builds its mode list with Enum.GetValues<AutopilotMode>().Distinct(), which probably means some modes are aliases sharing an underlying value. Its ModeDescription switch matches on AutopilotMode.Assistive. Other view models and the guard tests use yet more names (Installable, Compatible, Genericizable, EligibleWithCaution and others) for what are likely the same few states.

I am settling on one name per state. The "risky" filter in the insights page becomes Caution, in both the item filter and the check-outcome filter, so the two stay consistent. Assistive becomes Assisted. Once each enum member is unique, the Distinct call only hides duplicates that no longer exist, so I drop it and use the array from Enum.GetValues directly. I could leave Distinct in as a safety net. I would rather not, because it would hide a new alias if someone added one. The driver updater's tab list gets the same treatment. Manual-only is no longer a classification of its own. It becomes a flag on the compatibility result, and the filters that used to match it must test that flag.

Every use of the old names in the whole project has to change, including tests. A test should check that each enum's values are distinct, so the mode picker and the tabs never show an entry twice. A second test should check that a Caution candidate appears in the insights with the details of its Caution checks. The Spanish mode descriptions should stay mapped to the right modes, with the fallback text only for scheduled maintenance.